The WebSocket service's IsAbleNewMessageTip endpoint should reflect the data dictionary. It should return "true" when SYSDATADICTIONARY holds an entry named 开启推送 with value 是 under the 通用配置 node, and "false" when that entry is absent. Administrators toggle push notifications there, so the new-message tip must follow that setting and not a fixed value. The behaviour needs a regression test.

Other tests in this fixture already exercise the WebSocket service through Site.Get, using Scalar and Execute for database setup. UpdateUserState is covered, but nothing checks IsAbleNewMessageTip. The dictionary lookup behind it probably goes through the parent node 通用配置 and then the child 开启推送, and its value must equal 是. Without a test, a regression to a hardcoded answer or a mismatch in node names would go unnoticed. I'm adding an integration test, not a unit test of the lookup, because the other tests in this file work that way and the thing users see is the string the endpoint returns.

The test has to be idempotent against a shared database. I'll insert 通用配置 only if it does not exist, and delete any existing 开启推送 row first so the "false" case is deterministic. Then I insert the row, with PARENTID taken from the 通用配置 node, and expect "true". Cleanup sits in a finally block so a failed assertion does not leave push enabled for later tests. The test pins the exact lowercase "false" and "true" response bodies.